An editable value that stands for one item in a collection works out its declared type by asking the parent for an element type. That only holds for arrays. Items in lists and other supported collections should report the right item type, and reads and writes should use the same collection description.

Right now the collection-item editable value gets DeclarationType from mPathParent.GetElementType(). That call probably answers only for array types, so list items likely come back with no type or the wrong one. GetValue and SetValue instead go through mPathParent.Info.GetItem/SetItem. Each access fetches the collection through the parent, so the item follows any replacement of the collection. The type and the item access therefore come from two different places. The collection info already carries ItemType along with GetItem and SetItem, filled in for both its array and list wrappers. I'll have all three members use mPathParent.CollectionInfo, and not add list handling to GetElementType.

The parent editable value still needs a check: it must expose CollectionInfo, and it should resolve that for the declared collection type, not the runtime one. The old Info path may have other callers that need updating. A test should build a field holding an int array and one holding a List<string>. It should check the item DeclarationType for each, and check that GetValue and SetValue by index work, including after the collection field itself is replaced.